In the Java compatibility file wrapper, the local names are unclear. The string-array branch of the argument handling uses a generic `args2`, and the modification-time getter keeps a throwaway `Date` variable. I want the names to say what they hold and the code to read directly, with no change in behaviour.

When `args` is a `string[]`, the constructor logic casts it to `args2`. It then builds a `FileWrapper` from one or two elements and throws `IllegalArgumentException` for any other length. The name `args2` says nothing about what the elements are. They are path parts handed to `FileWrapper`, so I'm renaming the variable to `paths`. The switch cases, the length check and the exception message stay exactly as they are. In the last-modified getter, a `Date` is built from `fileInfo.LastWriteTime` only so that `getTime()` can be read once. I'll inline that into the assignment to `modTime`. The existence check and the 0 default for a missing file are unchanged.

This is the same tidy-up as the similar renames and inlined temporaries being made across the other compatibility and installer files. A test should pin the current behaviour. One and two paths should construct correctly, and three should still throw. A nonexistent file should still report a modification time of 0.